Several places in the client carry explicit casts that the surrounding types already make unnecessary, such as casting an item's slot info to InventorySlotData or converting a UID that already has the right type. The casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the sell flow of ItemSellUI, each SELL_ITEMS_INFO entry is built by casting NewSellITem.SlotItemInfo to InventorySlotData before reading itemUID and attribute.PriceSell. If SlotItemInfo is already declared as InventorySlotData, and the sibling cleanups suggest it probably is, the cast does nothing. It also implies that a different runtime type might show up there. Dropping it keeps the same field reads, itemUID and attribute.PriceSell. The comment about nItemSellPrice still holds: it is the unit price the client sees, and the gold actually granted comes from the server's nSellPrice.

I could keep the cast, or switch to an "as" check with a null guard. Either one would suggest polymorphism that isn't there. The compiler should settle it, so I need to confirm the declared type of SlotItemInfo before removing the cast. The same cleanup applies elsewhere: the count and itemUID casts in GuardianSummonUI, the GameObject cast on CreateGuardianBoxGeneral, and the eid casts in ServerMessage. Each of these is right only if the source type already matches the target, so I'll check each declaration. A sell test should confirm that the UID and unit price sent are unchanged.